Player and NPC gender is expressed through several unrelated enum types. The player's armor drawing compares against a library type, leg armor uses yet another, and boots compare NPCs against a type nested inside the NPC entity. These types can drift apart, and code that reads gender from one place and compares it with another cannot be type-checked. Everything should use one shared gender type, so that each armor piece picks its male or female textures from the same definition for players and NPCs. Rendering must not change: male characters keep the plain textures and every other gender keeps the female variants.

This armor class draws one bone at a time: back and front upper arm, back and front forearm, both hands, back and front upper leg, pelvis, both feet, and front and back lower leg. Each method first adjusts the color shader's desaturation parameter. It then checks `playerEntity._playerGender == BioticsLib.PlayerGenderType.Male`. On the male branch it uses the plain texture name, and otherwise it uses the Female variant. The upper-arm, leg, pelvis and foot methods skip a bone whose name is null. The forearm and hand methods pass the name straight to `DrawBone` with no null check. I am not touching that asymmetry here. I only note it so I don't accidentally "fix" it in the same pass.

The need is not a rendering bug. Gender is modelled three times: `BioticsLib.PlayerGenderType`, `PlayerGenders`, and `NPCs.Aliens.NPCEntity.Gender`. Leg armor compares the player and NPC against `PlayerGenders.MALE`. Boots compare NPCs against the nested `NPCEntity.Gender.MALE`. This file compares against the library's `Male`. Each site is tied to a different definition, so a change to one enum silently fails to reach the others. Moving `_playerGender` and `NPCEntity.PlayerGender` onto a single type forces every comparison site to follow. This file has to be rewritten against `PlayerGender.MALE`, or it will stop compiling once the field type changes.

I could keep the old enums and add conversion helpers, or compare through casts to int. That would leave three sources of truth and hide any value mismatch behind casts. Replacing the comparisons directly is mechanical and keeps the type checker in charge. I keep the exact shape of every test: equality with MALE selects the plain textures, and anything else falls to the female branch. I deliberately do not rewrite it as "not FEMALE". If the unified type carries more values than male and female, those values must keep getting the female textures, as the comment at the top of the arm code says. Inverting the test would quietly change that.

Edge cases mostly concern values rather than names. Gender is probably persisted in save files and probably sent over the network as a number. If so, the unified type's underlying values need to line up with what the old player type produced, or existing characters could load with the wrong gender. I still need to look at how PlayerEntity and NPCEntity write and read that field. NPC data that was stored using the nested Gender enum needs the same check.

Beyond this file, the field declarations on PlayerEntity and NPCEntity have to change, along with character creation and any UI that lists gender choices, and every other armor or clothing class that branches on gender. The leg armor and boot classes are already being moved over. Anything still referencing `BioticsLib.PlayerGenderType`, `PlayerGenders` or `NPCEntity.Gender` will surface as a compile error, which is the point. Once nothing refers to the old enums, they can probably be deleted.

A test should pin down texture selection. A male player should get the plain texture name for each bone, and a female player the Female variant. Any additional gender value should get the Female variant. A null upper-arm, leg, pelvis or foot name should still skip the bone. A second check should round-trip a player and an NPC through saving and loading, and through network serialization if gender travels that way. Each should come back with the same gender and draw the same textures.